Each unit-program test fixture has to sort out its own database. The exchange fixture creates a per-process database, passes the matching arguments and drops it again on dispose. The example-services fixture passes no arguments and so shares whatever database the default configuration names. Every unit program should get a fresh database of its own, named after itself and also used as its host id. It should be dropped afterwards so that test runs stay isolated and repeatable.

Right now UnitProgram takes a raw args array and leaves the database to its subclasses. FolderISProgram does it by hand. It has a static Database name, a static helper that calls ProgramFixture.NewDatabase and builds the database and host-id arguments, and a Dispose override that drops the database. ExampleProgram passes an empty array, so it has none of this isolation. Rather than copy FolderISProgram's pattern into ExampleProgram, I'm moving it into the base class. The constructor takes a database name, stores it in a Database field and creates the database. It builds the args through an instance Args(host) method, and the base Dispose drops the database after deleting the folder. Dispose no longer needs to be virtual.

The creation has to happen before TestProgram starts, so it goes first in the constructor. The exchange test that starts a second host on the same database now reaches Database and Args through _Fixture rather than through statics. Each fixture needs a distinct name, so I'm using a different prefix plus Environment.ProcessId. That keeps parallel processes apart. Tests should check that both fixtures start, and that the second host can still reuse the database under a different host id.